The level generator steps its transform two units along x with a tangle of throwaway temporaries and chained assignments, and the shop cleanup names its local `gameObject`, hiding the inherited property. Make it readable without changing behaviour, matching similar cleanup across related scripts.

When a tile is done, the code in `LANRAVANLvlGenerator` reads `transform.position.x`, adds 2 into `num`, copies the position into both `vector` and `position`, assigns `x` as a side effect, and then writes back through another chained assignment. All of that reduces to copying the position, adding 2 to its x, and assigning it back. Vector3 is a struct, so I still need the copy-modify-assign form. Setting `transform.position.x` directly will not compile. I only drop the extra names, and the result stays the same.

In the shop branch, the local named `gameObject` hides the MonoBehaviour's own `gameObject`. I rename it `oldShop` so `Destroy` clearly acts on the found "ZS(Clone)" and not on the generator. If `Find` returns null, the behaviour is the same as before. The sibling scripts get the same idiom so the codebase reads consistently. A test only needs to pin that each step moves x by exactly 2 and leaves y and z alone.